Some local names in the native time-grant code say something other than what they hold. The branchId claim read from the caller's token is called the "routed" branch. The value read back as the database identity is really the Service Broker GUID, yet it carries the name of the final identity. This makes the branch check and the identity hash harder to review. The names should say what each value is, and behaviour must not change at all.

In the scope validation, the code reads the "branchId" claim from `_shifts.User` into a variable called `routedBranch`. It parses that into `rb` and compares the result with `register.BranchId`. A claim that is present but unparsable, or that names another branch, throws TIME_GRANT_BRANCH_MISMATCH with 403. Nothing here has to do with routing. The value comes from the token, so I am renaming these to `tokenBranch` and `tokenBranchId`. In the identity query, the scalar result is pattern-matched into `databaseIdentity`. But the comment says it is the service_broker_guid, and the real identity is the hash built from the data source, the database name and that GUID. Calling the raw GUID `databaseIdentity` blurs those two things, so it becomes `brokerGuid`.

This is a rename and nothing more. The null check, the `int.TryParse` guard, the `Guid.Empty` rejection with TIME_GRANT_DATABASE_IDENTITY_UNAVAILABLE and 503, and the "gizmo-db.v1" hash input all stay exactly as they are. The hash string must come out byte-for-byte the same, or stored journal scopes would stop matching. So the only thing allowed to change in that expression is the variable name, and `ToString("D")` stays.

The same naming cleanup is going on in the neighbouring grant services, where flags and cart variables get names that say what they mean. These names are all method locals, so nothing outside the file should need to change. Existing tests should already cover this: a mismatched or non-integer branch claim gets 403, an empty or missing broker GUID gets 503, and the identity hash stays stable for a given server, database and GUID. Those tests should pass without any edits.